A mobile publication operation that has been cancelled is still treated as a job that can advance, because only Published, Failed, ActionRequired and RecoveryRequired count as final. Cancelled operations should count as finished too, so callers stop expecting more progress from them.

Today `IsTerminal` on `MobilePublicationOperation` returns true only for the Published, Failed, ActionRequired and RecoveryRequired phases. The doc comment says every other phase means the job can still advance. `MobilePublicationPhase.Cancelled` is outside that set, so a cancelled job reads as still in progress. Anything that polls or waits on `IsTerminal` would probably keep going, or treat the job as live, after a cancel. A cancel is a user-driven end state, so it belongs with the other final phases.

The simplest fix is to add Cancelled to the pattern match in `IsTerminal` and update the summary to list it. That keeps one definition of "final". The alternative, special-casing Cancelled at each call site, would spread the rule across the code. Callers that branch on terminal phases, for example ones that map them to a result, probably need a look to check they handle Cancelled. A test should confirm that `IsTerminal` is true for Cancelled and still false for the non-final phases.